The test battlefield builds its map cells with no layer and no click box, so anything that probes for cells, such as the garlic lane change, finds nothing. Each test now has to patch the cells itself. The cells should come ready to be found.

Today the battlefield makes each cell as a bare GameObject tagged "地图格子", sets its position, and adds an Image and Data_地图格子. It has no layer and no collider, so a physics probe cannot hit it. BulletEffectTests covers the gap with a 格子碰撞 helper. That helper puts each cell on 战场.界面层 and adds a BoxCollider2D of 1.5 by 2, and two tests call it by hand. Any new test that forgets the call would silently miss the cells.

The row objects are already built with the 物体 helper, which takes a name, position, layer and size. That helper probably sets the layer and adds a box collider of that size. I still need to check that before relying on it. Building each cell with 物体, using 界面层 and a size of 1.5 by 2, matches what the test helper did. It also keeps cell setup in one place instead of copying the collider code. The tag still has to be set afterwards, and the Image and cell data are added as before. After that I can delete 格子碰撞 and its two calls. Both the garlic lane-change test and the effects test should still pass without the helper. That shows the probe now finds cells straight from the battlefield.